Locks reporting firmware major version 11 are not recognised as their own kind of lock. Type detection sends them down an existing path, probably the MLock one, which expects at least 20 bytes of manufacturer data and so can misclassify them or fail. These locks should be identified as a distinct lock type so the app can handle them correctly.

The constants class holds minimum-firmware Semver markers (FIRMWARE_BRUCE, FIRMWARE_CAM2APPLOCK, FIRMWARE_HULK and others), and the lock-type builder walks them in order. After the zero-version check it tests Gte(Consts.FIRMWARE_MLOCK), and an 11.x version probably satisfies that test, so it is treated as an MLock. I'll add an 11.0.0 marker next to the others and give the builder an exact-major branch ahead of the MLock one. The check has to be equality on Major, not another Gte, because a greater-or-equal test would also match MLock firmware. Ordering matters here. Raw MLock majors are nibble-packed (10.x advertises 0xA0 + x), so a plain 11 never collides with an MLock, and I'll note that in a comment. Because the branch runs before the MLock check, an 11.x lock passed with null or short manufacturer data no longer reaches the branch that throws on null.

I'm also turning LOCK_RESULT_SET_CUSTOMDATA into a const. A static field can't be used as a switch case label, and the handling for the new lock probably switches on that result byte. I'm only converting the one constant I need rather than every result byte. One consumer also needs a Semver using alias, probably to resolve a name clash, and the other consumers still need a check. Tests should cover several 11.x versions returning the new type, including with null manufacturer data, version 0 still returning Unknown, and existing MLock and older versions keeping their current types.